On Mono, loading a channel file while a channel's tab page (for example a grid cell) still has the keyboard focus leaves that page behind, because the TabControl fails to remove it. Loading should replace the whole tree and all of its tabs cleanly, whatever control has the focus.

Before loading, the handler selects the root node so that no channel's panel is selected. Then it disposes every channel node's Tag, which disconnects the channel and removes its tab, and clears the root's child nodes. Selecting a node doesn't move the keyboard focus, though. If the user was just editing something in a channel's page, that page still holds the focus, and Mono's TabControl fails to remove a page in that state. The test suite had to call tree.Focus() by hand to get around this, which points to a real bug that users hit too.

I'll call selnorixTreeView.Select() right after setting SelectedNode, before the dispose loop, so the tree holds the focus while the pages go. This sits with the selection and belongs to the load path, so callers don't have to remember it. The form's Dispose has the same hazard, so I'll give it the same focus move before components.Dispose(). Then the test can drop its tree.Focus() workaround. It should still pass on Mono with the focus left inside the grid, and that is the case it needs to keep covering.